The start page control's code-behind still assumes its data context is the compare page's view model. Clicking an entry in the command list, pressing a key on a recent-file title, or clicking a title in the command list first casts the DataContext to ComparePageViewModel and then uses that type's run-item and open-recent commands. The start page's recent-files content now runs on the start page's own view model, so these handlers should work against it. Clicking or activating a start-page entry should open or run the item through that view model's commands, not fail on a wrong-type cast.

Today the three handlers in this control, Item_ClickPlain, Item_KeyUp and the title-click handler on lbxCommands, each cast DataContext to ComparePageViewModel. They call GetRunItemCommand for the command items and GetOpenRecentCommand for recent files. The start page's recent-files model is StartPage.RecentFiles.StartPageViewModel. It now holds RecentFileViewModel command items and CompareItemViewModel file items, and it exposes an open command, built as a RunItemCommand, and an item command built as a ViewModelCommand. If the control's DataContext is that model, the old cast to ComparePageViewModel probably throws the moment the user clicks. The control also has no reason to depend on the ComparePage namespace.

The fix is to cast to the start page's own view model, with a using for StartPage.RecentFiles in place of ComparePage. Each command then needs to map to its equivalent. The plain click on lbxCommandItems ran an item, so it maps to GetOpenCommand. The key handler and the title click opened a recent entry, so they map to GetItemCommand. The key handler still finds the file by matching the TextBlock text against FilesItems titles and taking FirstOrDefault, and that works because FilesItems now holds CompareItemViewModel. I still need to confirm that the type really has public GetOpenCommand and GetItemCommand accessors with these names and that FilesItems is public.

I keep the existing guards. CanExecute is called with null, a non-null SelectedItem is required, and a title match is required before anything executes. One quirk stays as it is: both commands are checked with CanExecute(null) but run with an argument. The tool window that hosts this control also has to create and wire the recent-files model and hand the outer model to the control, and those hosting changes are being made alongside this one. A test should set a StartPage.RecentFiles.StartPageViewModel as the DataContext and check three things. Clicking a command item executes the open command with the selected item. Activating a title executes the item command with the matching file item. Nothing runs when nothing is selected or no title matches.